The touch handler passes each touch to the native pointer layer under a local variable named `ap`, which says nothing about what it holds. It should read as the touch device id, so readers can see which finger a press, release or move belongs to. Behaviour must stay exactly the same.

Right now the handler scales the touch point by m_Page.m_ScreenSize.m_Scale to get x and y. It stores touchPoint.TouchDevice.Id in a local called `ap`. Then it switches on touchPoint.Action and calls m_Native.s3ePointerUpdate with the pressed, released or motion action. The name `ap` is unclear, and a reader has to trace back to the assignment to learn it is the touch id. I will rename it to `touchId` and use that in all three s3ePointerUpdate calls. This is a local rename only. The value, the scaling, the switch and the action enums all stay the same.

This is part of a wider tidy-up. Elsewhere it drops unused GetNativeAPI lookups, needless casts and temporaries, so this change needs nothing from those files. The compiler catches any missed use of `ap`, because the variable no longer exists. A test should check that a down, move and up sequence still reaches s3ePointerUpdate with the device id and scaled coordinates. It should also check that two touches keep their separate ids.